Each game's UI tests carry their own copy of a helper that counts the cards in a row under the table, and several tests repeat the same lobby-to-table-list navigation. The Phom test also reaches into the hand component and calls its phom-setting method directly, and the Tiến lên test reads the hand's raised-card list. That couples the tests to component internals. I want the duplicates gone, with one shared way to count cards and one shared way to open a game's table list. Tests should drive state only through server messages and user actions, and check results through visible UI or sent commands.

Right now the Phom, Xâm and Tiến lên test classes each define a private static Cards(row). It prefixes its own scene root ("Phom/", "GameXam/", "TlmnDemLa/"), finds the object and returns its transform's childCount. The three copies differ only in that prefix. The table-list tests do the same thing with navigation. A private Tables() calls client.Lobby(), clicks the DemLa zone button, waits up to 10 for the SelectRoom level, sleeps 0.2 seconds and returns the SelectRoomVC. The invitation test and the game-entry Enter helper inline that same sequence, and Enter already takes the game name as a parameter.

I'll move card counting into the shared client fixture as a static that takes the full object path. Call sites become paths like "Phom/mePhom" or "Phom/Ghe1/goPhomDrop". I'm choosing the full path over a root-plus-row signature because the per-file prefix was the only thing the copies kept for themselves. A full path also reads the same way as the GameObject.Find calls these tests already use. Navigation becomes a fixture method that takes the zone name and returns the SelectRoomVC. Enter passes its game through, the invitation and table-list tests pass "DemLa", and LeavingGoesBackToTheLobby chains outPhong() straight off the returned value.

The harder part is the internal access. The Phom round test sets up the hand's phom by calling table.mePhom.GetComponent<TUPhom>().pushPhom(new[] {8, 9, 10}) before haBai(). I'd rather have the server tell the client. The deal message already carries phoms as "46": [{"47": [8, 9, 10]}], so I'll push cmd 65 with that same payload. I'm assuming the client handles 65 by rebuilding the phom; that handler still needs a look. The update may animate or land on a later frame, so I'll call Runtime.RunSeconds(0.5f) before haBai(). The existing assertion that "\"52\":[8,9,10]" is sent then shows end to end that the message set the phom.

In the Tiến lên pass test, the check reads TUPhom.getArrCardPush() before and after the cmd 44 pass. I'll replace that with behaviour the server can see. After the pass I'll record client.Server.Log.Count, call danhBai() on TienLenVC, and assert that the play command went out with "\"45\":[]". Counting from the recorded index matters because the earlier raise-and-play traffic in the same session could otherwise satisfy a plain substring search. That means Sent needs an overload taking a starting index, if the fixture doesn't already have one. The "Bỏ lượt" chat label assertion stays as it is.

Some edge cases. The shared Cards still calls transform on whatever Find returns, so a wrong path throws instead of returning 0. That's the same as the old copies. The assertion that expects 0 cards in Ghe2/goPhomDrop relies on the row object still existing when empty. The inlined navigation used "SelectZone/gridZonesGame/" + game + "/bt", so the fixture must build the button path from the game name the same way, or Enter breaks for non-DemLa games.

The tests should pin down exactly what they pinned before, with no hand component read directly. The card counts stay the same (9, then 10 after draw, 1 drop, 3 and 6 caught, 13 and 11 in Tiến lên). The Phom laying-down message should still carry [8,9,10] once the phom comes only from the server push. A pass should leave nothing raised, which shows up as an empty "45" array on the next play.